Receiving a request with several serials of different items or units of measure goes wrong. Every entry ends up tagged with the item and unit of the last serial, so the later grouping merges lines that should stay apart. A serial already registered in the same warehouse, not yet received and still active, is rejected as a duplicate when it should be accepted. The outbound notification should also carry the encoded EPC.

Inside the per-serial loop, the code resolves itemMaster and uomMaster for the current serial and then runs ForEach over the whole receivingList.ItemSerialList, writing those ids onto every entry. Each pass overwrites the earlier ones, so once the loop ends all entries hold the last serial's ItemMasterId and ItemUomId. The grouping further down then collapses mixed items into one group. The comment above the loop describes exactly this. The fix is to assign the ids only to the current serial. I do not want a second pass after the loop, because the lookup results already belong to that serial. The comment needs rewording so it describes the per-entry behaviour.

In the duplicate check, the branch for a matching serial or EPC that is unreceived, active and in the request's own warehouse calls ThrowApiExceptionIfSerialEpcAreDuplicate(true). That is the normal pre-registered case, so it should pass false. The boolean probably decides whether the helper throws, but that still needs a look. The warehouse-mismatch branch stays unchanged. The outbound payload built from serialList currently sends EpcNo; it should send EncodedEPC. Tests should cover a mixed-item request producing separate groups with the correct ids, a pre-registered same-warehouse serial passing the check, and the outbound EPC list matching the encoded values.